Several methods across the codebase have parameters with placeholder names such as `_arg4`, `_arg25` or `_arg1`. One example is the exception argument of `ErrorToFileAsync` in `DirectoryAppPropsJsonParser`. These names say nothing about what the value is. That makes the code harder to read, review and debug, and stack traces or IDE hints show meaningless identifiers. Please give these parameters descriptive names that reflect what they hold, such as the exception, the tracing activity or the cleanup queue. Behaviour must stay exactly the same, including how exceptions are unwrapped, classified and rethrown.

`ErrorToFileAsync` takes a file path and an exception named `_arg4`. If the exception is an `AggregateException` with exactly one inner exception, the method replaces it with that inner exception. It then switches on the type. A `ParseException` becomes an `InvalidPropsFile` error wrapped in `InvalidPropsFileResult`. A `JsonException` becomes an `InvalidJson` error carrying a `Vallavan.Basis.JsonParseException` built from the message and the original, and is wrapped in `InvalidJsonFileResult`. An `IOException` becomes an `IOError` inside `IoErrorFileResult`. Anything else is rethrown through `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack is kept. The name `_arg4` is what makes this hard to follow, and the same kind of numbered placeholder appears in several other places. Examples are `Invoke` overrides taking an `Activity` or a `CleanupQueue<string>`, bind continuations taking `Unit`, and an `OnEnd` override.

I will rename `_arg4` to `exception` in every place it appears, including the reassignment in the unwrap step. The local names `ex`, `ioEx` and `e` stay as they are, so the rename reaches only the parameter. Elsewhere I pick names from role and type: `span` for activities, `cleanup` for the cleanup queue, `readyToRunOption` for the option that is checked against null, `activity` for the `OnEnd` argument, and `unitVar`-style names for ignored `Unit` values. I considered discards, but several of these are override parameters or are used in the body. A plain consistent rename is simpler and cannot change dispatch.

The edge case to respect is that the parameter is reassigned after unwrapping. Every later type test and cast has to use the renamed variable, or the method would classify the wrong exception. Callers pass arguments by position, probably, so call sites need no change, but named-argument uses should still get a quick search. Existing tests should pin down that behaviour is unchanged:
- each handled exception type, including one wrapped in a single-element `AggregateException`, maps to the correct result type;
- an unhandled exception is rethrown as itself.